When the client is set to go through the intermediate Sydavel server instead of calling the institution's ASMX service itself (KurumAsmxIstemcidenKullan off, SydavelWsUrl pointing at the server), a ZeminBul lookup should behave like the direct path. The server should answer it from the configured provider, return the main parcel with its sub-parcels, and write the usual zemin request and response log. Otherwise lookups made through the server give wrong results or leave no audit trail.

The direct path already works and has tests. An earlier test in this area reads TK_REQLOG_ZEMIN joined with TK_RESLOG_ZEMIN and expects one response row per parcel, sub-parcels included. The intermediate path through SydavelServer is where ZeminBul is probably weak. Either the server has no proper handler for it, or it forwards the call without using the provider's result and without writing the log. I still need to read the server's dispatch to see which. The fix belongs on the server side. It should reuse the provider lookup and the existing zemin logging that the direct path uses, not build a second logging routine. That way both paths write the same SORGUAD and the same response rows.

The result carries nesting. The main parcel has AltZemin children, and each child must be logged as its own response row next to the main one. Losing the children while the result crosses the server boundary, or logging only the top-level parcel, are the likely ways this goes wrong. Serialization of AltZemin over the wire therefore needs a look, along with the loop that writes the response rows.

The test should start a real SydavelServer on a free loopback port, backed by a TestDatabase, and point a SydavelClient at it with the ASMX flag turned off. It should check three things. ZeminBul returns a single main parcel whose AltZemin IDs are 7000011 and 7000012. LogZemin, filtered by Ada "1234" and UserName "tapu.kullanici", finds exactly one request named "ZeminBul". LogResponse for that request's OBJECTID lists 7000001, 7000011 and 7000012.